A general cross-section with no user-given name shows its parent's name. Saving it currently stores that displayed name as if the user had typed it. As a result, renaming the parent later no longer shows up on that section after a reload. Unnamed general sections should keep following their parent's name across save and reload.

When a general model is converted back into a CssInfoGeneral, the name slot is filled from general.Name. For a section without its own name, that is the name resolved from its parent. So the first save freezes the parent's name as the user name. Once that happens, the resolver never gets a chance to apply a newer parent name. The model already keeps the user-entered name separately as cssModel.UserName, so I'll pass that instead. It stays null when nothing was typed, and it keeps a real user name intact. Overriding Name's behaviour or clearing the name when it happens to equal the parent's name would be fragile. A user could deliberately choose the same text as the parent.

The test builds a general section with a Custom parent ref and no name. Through a ListResolver it checks that the model shows "My section", saves it, and asserts that saved.UserName is null. It then reloads with the parent resolved as "Renamed" and expects that new name. Other section kinds probably go through similar conversion paths, and those still need a look.